The tournament tree screen still keys its controller lookup on the old buy-in-style tournament game types. Other screens now identify tournaments by the five casinos (Rome, Golden Dragon, Arabica Palace, Red Zar, Pyramids). Each casino tournament needs to open the correct 8- or 16-player tree again.

_treeControllerTypeMap maps GameType values to a tree controller type. Today it holds four Tournament8_* entries (15000, 30000, 60000, 100000) that resolve to TournamentTreeController8, and Tournament16_15000, which resolves to TournamentTreeController16. The game type enum is being reworked around named casinos. The sound-effect map, the card-count switch and the Ring default already use RomeCasino, GoldenDragonCasino and the other casino names, so the old keys probably no longer exist. I keep the same shape as before: four casinos get the 8-player tree and PyramidsCasino gets the 16-player tree, one entry per old slot. I keep the explicit dictionary rather than deriving the tree from a player count. TournamentInfo now carries PlayerCount, and that might be the cleaner source later, but it is a larger change.

A test should check that each of the five casino types resolves to the expected controller, with Pyramids using the 16-player tree. How an unmapped type is handled in OnStart still needs a look.